In the chest part-picking code of NetOparateChestCommand, two local variables have misleading names. The single BestCar result of getBestCar is held in a variable whose name says it is a list. Inside getBestCar, the list of car names taken from carList's keys is named as if it held prefixes. Anyone reading the pity-timer and reset logic has to stop and work out what these really are. Please rename them so the names say what they hold. Chest contents, pity-timer behaviour and config ordering must stay exactly as they are.

The method that builds chest parts calls getBestCar(carList) once and keeps the result in a local named bestCarList. That value is one BestCar object with three string fields: curCarName, nextCarname and bestCarName. The method reads it many times. It first picks targetName, preferring bestCarName, then nextCarname, then curCarName. It then uses nextCarname for the pity-timer check: it looks up carList[nextCarname], reads "pitytimer", and gets the car's carinfo to offer the first missing of its five parts. Near the end it uses nextCarname and bestCarName again to decide whether the picked part resets the pity counter or is marked so that claiming raises it. None of this works on a list, so the "List" suffix is simply wrong.

In getBestCar, a List<string> named prefixList is filled by walking carList and adding each kv.Key. The keys are car names, and the list's values go straight into getCarInfoByName and into the name fields of BestCar. Nothing here strips or matches a prefix, so the name suggests a transformation that does not happen. Probably it is left over from some earlier idea; either way it hides that this is the ordered list of car names.

I will rename bestCarList to bestCar in the caller and prefixList to carNames in getBestCar. getBestCar already has its own local named bestCar for the object it returns, so the caller's new name matches it. That makes it clear the caller is holding the same thing. The two names live in different methods, so nothing clashes. I considered deeper cleanup, such as hoisting the repeated getXPInfo calls or merging the two near-identical blocks that check currentIndex + 1 and currentIndex + 2. I am leaving those out. They touch the logic, and this task is meant to be a pure rename with no change in behaviour.

The things to keep exactly are the order and bounds. carNames must still be filled in carList's enumeration order, because the comment says config order matters and cars after the target are cut off. The index checks (currentIndex + 1) < carNames.Count and (currentIndex + 2) < carNames.Count must stay as written. So must the early return when currentIndex is still -1, the requiredLevel comparison against xpinfo["level"], and the IsNullOrEmpty guards on nextCarname and bestCarName. Every read of the old bestCarList has to become bestCar, including the partscar assignment inside the pity loop and both checks at the end. The compiler will flag any one I miss, since the old name will no longer exist.

Both variables are locals, so the edit stays inside this class. No public signature, serialized field or config key changes. The BestCar type and its oddly cased nextCarname field stay as they are, because renaming fields would reach other code and is out of scope.

A test should show that behaviour is unchanged, not test the names. With a fixed carList and player level, getBestCar should return the same curCarName, nextCarname and bestCarName as before. That includes the cases where the next or best car is above the player's level and stays empty, and where no car is unlocked. For the chest path, a counter just below and at the next car's pitytimer should still offer only that car's first missing part and reset the counter. A next car that already has all five parts should still offer nothing.